Each method in the fingerprint-reader wrapper creates a `huella` object and never disposes of it. Readers, templates and forms can stay alive after a call, and repeated captures or screen openings leak them. The object should be released on every path, including when an exception is caught.

Today each public method of this wrapper creates a local `huella` object and then works with it inside a try block. Some catch blocks set `huella2 = null`, some show a MessageBox with the exception message, and one returns false. Nothing disposes of `huella` on either the success path or the failure path. That object probably holds a device handle or a form, so repeated calls keep accumulating undisposed instances until the finalizer runs, if it runs at all. A finally block that calls `huella.Dispose()` on each of the five try/catch blocks covers the normal return, the caught exception and the early `return false`. The existing catch and return behaviour stays the same.

Before relying on that, I need to check two things: that `huella` is declared before each try, so it is in scope in the finally, and that it is assigned on every path, so it cannot be null when disposed. Where construction itself sits inside the try, it needs a null check.

A related test renders a button with no background image, so that is covered separately. For this file, a test should show that an exception inside the call still leaves `huella` disposed. That needs a look at whether the type can be substituted.